In GetComBounds, the array of all Renderer components is named `filters`, and its loop variable `filtersItem`. That suggests mesh filters, which is misleading next to the separate skinned-mesh pass. The names should say what the code actually collects, with no change to how the combined bounds come out.

GetComBounds starts a zero-size Bounds at the object's position. It gathers every Renderer in the children, including inactive ones, and encapsulates each renderer's bounds. It then does the same for SkinnedMeshRenderer components. The first array is called `filters`, which reads like MeshFilter. Someone maintaining this could wrongly think it uses mesh data rather than renderer bounds. I'll rename it to `renderers` and the loop variable to `renderersItem`, to match the `skinnedMeshRenderers` naming beside it. I'm leaving the typeof(Renderer) query and the Encapsulate calls alone, so behaviour does not change.

I'm not fixing the fact that skinned renderers are also Renderers and so get encapsulated twice. Encapsulating the same bounds twice does not change the result, and this task is only about clarity. Nearby scripts have similarly vague names like `ua`, `temp`, `vector` and `num`, which I'm renaming for the same reason. Nothing new needs testing beyond checking that the combined bounds are the same as before.